The native side's smart-room commands do nothing: dragging a smart room over the plan, dropping it, answering the "room already has furniture" prompt, and cancelling all have no effect. Dropping a smart room should furnish the room it lands in, with these steps working as the native UI expects.

Right now fnAIRoomDragUpDate, fnAIRoomDragEnd, fnAiRoomIsContinue and fnCancelAiRoom in CUserInterface are empty bodies. The native app calls them, but nothing is tracked or furnished, and the native side never gets a reply.

The flow carries state between calls: the screen position from the drag updates, the pending smart room and target room while the continue prompt is open, and the running coroutine so a cancel can stop it. So I keep CUserInterface as a thin forwarder and put that state and logic in a separate static AIRoomFurnishing class. I don't spread fields across the interface class.

Edge cases:
- A drop outside any room is rejected.
- A room without a door or without a window is rejected.
- An occupied room waits for "1" to clear and furnish. Any other answer drops the pending state.
- A cancel can still land before the coroutine's first frame.

Tests should pin down the reply codes "2" and "0" and that cancel prevents furnishing.